The planet test selects a design and checks only its highlight, so it never checks what happens next. Selecting a design should open that design's inspection, and its back button should return the game to normal play. The test should cover both steps, because without them nothing catches a selection that leaves the player stuck.

The test taps a design and asserts that its HighlightEffect is selected and highlighted. It also asserts that no context-wheel-show audio event was seen, then moves on to the ground tap and build mark. It never checks the game state after the selection. If the selection opens the inspection view and the test continues in that state, the later ground-tap assertions run in the wrong state, or they only pass by chance. I want the test to assert that the state is "PlanetGameState_DesignInspect" right after the selection. It should then click the inspection view's back button by its path under PlanetCollabCanvas/DesignInspectionView, wait two frames, and assert "PlanetGameState_Play".

Clicking through the UI, not forcing the state directly, exercises the real exit path the player uses. Before relying on it I still need to confirm the exact object path of the back button, since "DesignInspectionViewUI(Clone)" depends on how the view instantiates its UI. I also need to check that two frames are enough for the state transition to settle. Going back to play also puts the scene back where the build-mark part of the test expects it.